The service abstraction interfaces in CalreVik.BLL.Core.Services.Abstractions.Workflows (and their ValueList siblings) carry stale using directives. These pull in filtering, ordering, validator, context and DAL cache namespaces that the interfaces no longer reference. I want these files trimmed to only the imports they actually need, so the dependencies are honest and the code is easier to read.

This workflow service interface imports several namespaces that nothing in it uses: Managers.Filtering.Entities.Workflows, Managers.Ordering.Entities.Workflows, Validators.Abstractions.Common, Framework.Context.Abstractions, the Contracts.DAL.Cache and Cache.Strategy.Workflows namespaces, and Contracts.DAL.Models. They look like leftovers from a time when these interfaces probably exposed filter, ordering, cache-strategy or context types directly. Now they only add noise and make the BLL abstraction layer seem to depend on DAL caching. I'll keep what the file still needs: Entities.Workflows, Services.Abstractions.Common, Contracts.Constants.Workflows and System.Collections.Generic.

The same cleanup applies to the sibling workflow and value-list abstractions, and to a service file with a large set of unused connectivity and codegen imports. I'm removing directives, not adding global usings or aliases, so nothing is silently re-imported. The risk is a type that resolves only through one of the removed namespaces, for example an extension method. The check is simply that the solution still compiles with no new errors or ambiguity. Behaviour doesn't change, so no new test is needed.